In the Mux frame splitting code, the loop that cuts a payload into chunks of at most the MRU size uses a throwaway name for each chunk buffer. This makes the routine harder to read and review. The variable should get a descriptive name, and behaviour should not change.

The method works out how many PcsDataFrame entries are needed from data.Length and mru, adding one more when there is a remainder. For each index it allocates a buffer. The buffer holds mru bytes, or only the tail if (i + 1) * mru would overrun data.Length. It copies the slice from i * mru into that buffer and passes it to Create along with chIdx, the total length and crc32. All of that is correct. The only problem is that the buffer is called "xx", which says nothing about what it holds. That matters because the Array.Copy call and the Create call both refer to it.

I'm renaming it to "part" at all four uses and leaving the arithmetic, the conditions and the Create call as they are. The name is local, so nothing else in the project needs to change. Existing tests for the split routine still apply: exact multiples of mru, a short final chunk, and data shorter than mru should all produce the same frames as before.